Two UI component bugs need fixing. With mirroring turned off, a UIGradient's SetNativeSize leaves the rect at whatever size it already had, including a doubled mirrored size. It should use the sprite's own size. Separately, AtlasImage.SaveAtlasName fails when no sprite is assigned yet. It should store the atlas name anyway. Both need test coverage.

In UIGradient's SetNativeSize, the rect's sizeDelta is only set when the mirror effect is on. It becomes double the width when horizontal, otherwise double the height. When the mirror is off, nothing is assigned. So a rect that was doubled earlier stays doubled after mirroring is switched off. The fix is an else branch that sets sizeDelta to the plain w by h. In AtlasImage.SaveAtlasName, an empty m_SpriteName makes the code read sprite.name. With no sprite assigned, it probably throws before the save completes. I'll add a sprite null check to that condition and leave the atlas-name assignment ahead of it, so the name is saved either way.

For tests, I'll extend the existing mirrored gradient test. It will give the Image a 40x20 sprite, expect 80x20 with mirroring on, then turn mirroring off and expect 40x20. A new test will save the atlas name on an image that has no sprite. It will then set spriteName to "Icons$pig" and check that the atlas is unchanged and the sprite name resolves to "pig".